The downloader has two separate copies of the logic that unloads every cached AssetBundle and empties the bundle dictionary: one in the reload path and one in the public unload method. I want a single implementation so the two paths cannot drift apart, with no change in behaviour.

Today the reload path clears dictInfo and then loops over dictBundle itself, calling Unload(false) on each bundle before clearing the dictionary. After that it calls unLoadAssets on ResourceManager, resets isLoaded and starts the connect coroutine for the list file. The public unload method first checks whether the downloader is busy, logging "busy" and returning if so. Otherwise it runs the same loop, passing its own unload flag, and probably ends with the same clear. The reload path cannot just call the public method. The busy check would make it do nothing but log "busy", and the existing comment says bundles are unloaded here whatever isLoaded and the phase are.

So I'm moving the loop and the clear into a private unloadAllAssetBundle(bool). The public method keeps its guard and then delegates, and the reload path calls the helper with false. I need to check that the body I move ends exactly at the clear, so the public method keeps doing nothing more or less than it does now. A test should confirm that reload still unloads and empties dictBundle even while busy, and that the public method still refuses to do anything while busy.